When the export file is written a second time into the same folder, the new records are added after the old contents instead of replacing them. This produces a file with duplicated header and data blocks that is wrong to submit. Each export should produce a fresh file holding only the current data.

The export builds GOutText._PUTHFILE from the folder of the file chosen in the dialog plus GOutText._FILE_NAME. It then opens a StreamWriter with append set to true. If a file with that name already exists from an earlier run, the new FK header line and everything after it go onto the end of the old content. The result is a file with more than one header block. The file name is fixed per export, so re-running into the same directory is a normal case, not an odd one.

The fix is to pass false for append, so the writer truncates or creates the file. Deleting the file first would also work, but that is an extra step for the same effect. The encoding stays System.Text.Encoding.Default, so the output bytes do not change. A test should run the export twice to the same folder and check that the file starts with the FK line and contains exactly one such line.